SDKParent declares which extra services a channel uses, such as Chartboost, Facebook help and JPush, but nothing ever acts on those choices. Nothing shows which services a channel's SDK brings up at start. Each channel should report at start the services it uses, so channel setups can be checked.

Today SDKParent.Start only calls Init with the game object's name and then StartGetDevicesInfo. The virtual flags _useChartboost, _useFacebookHelp and _useJPush default to false. Channel helpers can override them, but nothing reads them, so turning one on changes nothing. These ad, help and push services are not reached from this class. The most useful thing Start can do is say which ones the channel asks for. I'll put a small private helper in front of Init that takes a service name and its flag and writes "SDK service: " plus the name through Log.Debug only when the flag is true. Calling the native libraries here would not work, because this class does not reach them.

A channel with every flag false must log no "SDK service" line. Init and the device-info request should run exactly as before. The tests should pin both sides. A channel that enables Facebook help, probably the zalmerio helper, should log "SDK service: Facebook help". The 4399 channel should log no "SDK service" line at all.